The main window of the Northwind Imaging Firmware Updator 3 still carries names from an earlier camera-selection dialog and other loose naming. The form-closing handler is named after a camera selection window. The semaphore that serializes firmware updates has a generic "my" name. Two of the delegate types break the "...Callback" convention the rest follow. This makes the code harder to read and search, and it misleads anyone tracing the update flow. Rename these so each name says what the thing is or does, and keep behavior exactly the same.

The form class in UpdatorGUI3 has a few names that don't match what they do. The FormClosing handler is called CameraSelectionWindowClosing. That name reads as if the handler belongs to some camera selection window, yet the designer code wires it to this form, next to UpdatorWindowLoad. The semaphore field m_mySemaphore is created as a Semaphore(0, 1). StartUpdateFirmware waits on it before each camera's update and releases it on both the failure and success paths. Another method also releases it inside a try/catch whose comment reads "not blocked on waitone". So it is the gate that lets camera updates run one at a time, and the name should say that. I'll call it m_updateSemaphore.

Among the private delegate types, almost all end in "Callback", but two do not. EnableCamListButtonsDelegate exists only so EnableCamListControls can marshal itself onto the UI thread, and it names "buttons" while the method handles "controls". OnUpdateTextBox reads like an event handler, not a delegate type, and it backs UpdateTextBox. I'll rename them to EnableCamListControlsCallback and UpdateTextBoxCallback so each matches its target method and the rest of the list. I'm keeping the existing convention rather than inventing a new one like "Delegate" suffixes everywhere. That keeps the rename small and consistent with DisableCamListControlsCallback, LogMessageCallback and the others.

For the handler I'll use UpdatorWindowClosing, mirroring UpdatorWindowLoad. I'm renaming rather than adding a second handler because the designer hooks up only this one. The other option, a wrapper that forwards to the old name, would leave the confusing name in place.

This is a purely mechanical rename, so the main risk is a missed reference. The handler is also referenced from the designer file's InitializeComponent, in the FormClosing += line. That must change too, or the build breaks, or the handler stops being wired if someone edits it by hand. Every use of the semaphore must follow: its construction in the form's setup, the WaitOne at the top of StartUpdateFirmware, the two Release calls there, and the guarded Release in the other method. The two delegate types appear only in their declarations and in the single Invoke call each. The semaphore's initial count of 0 and maximum of 1 stay as they are. So do the try/catch around the extra Release and the m_camerasToUpdate decrement logic. I'm not touching behavior there, even though the way the semaphore is set up deserves its own look later.

I should also search the project for any other mentions of the old names, such as reflection, string-based event wiring or comments. They are private members, so outside references are unlikely, but a grep is cheap. The designer's .resx or any serialized layout probably doesn't store handler names, though it's worth a quick check.

There is no new behavior to test. The checks are that the project compiles and that closing the window still runs the closing logic. With m_quitButton disabled, the existing check in the handler should still take effect. A multi-camera update should also still serialize through the semaphore and raise m_finishedUpdatingMultipleCameras once the count reaches zero. If UI automation exists, a close-while-updating scenario pins down that the handler stays wired.